The reflection helpers used across the plugin have cryptic two-letter names: EV for reading a private field's value, EM for looking up a method that must exist, EF for looking up a field that must exist. Anyone reading the influencer follow code, the walkie handling, the Sparky combat setup or the lure logic has to stop and work out what these calls mean. I want the helpers to have descriptive names, and every call site updated to match, with no change in behaviour: the same fields are read, the same methods patched or invoked, and the same failures reported.

At present the walkie follow code reads private game state through EV<T>(instance, name). It uses this for inThisWalkie, otherWalkie, physGrabObject, grabbedPhysGrabObject, grabRevision, physGrabPointPullerPosition and the phys object's dead flag. It resolves methods through EM(type, name). It uses those for the Harmony patches on PhysGrabObject.Throw, GrabLinkRPC and GrabStarted and on ItemWalkieTalkie.FixedUpdate, and for invoking UpdateInThisWalkiePlayer during disconnect cleanup. Other partial files of the same Plugin class also use EF(type, name), for example to zero EnemyNavMeshAgent's DisableTimer and StopTimer, and to check up front that ItemGun's timing fields exist. None of these names says what it does, and EV, EM and EF differ by one letter.

Nothing is broken, so this is a readability rename and not a behaviour fix. I'm going with FieldValue for the value reader, and RequiredMethod and RequiredField for the lookups. "Required" fits because InitializeSparkyCombat calls them with the result thrown away, purely to fail early if a game member has gone missing. The name should say that a lookup throws instead of returning null. I considered dropping the helpers and calling AccessTools or Traverse directly at each site. The code already uses AccessTools.Method in a couple of places. But doing that spreads the missing-member handling across every call and loses the fail-fast check. Renaming keeps one place where that policy lives.

The helpers are defined elsewhere in the partial class, so their definitions need renaming too. Then every partial file has to be swept: the follow file, the voice and stamina file, the teleport-emitter code, the lure and navigation file, and the Sparky battery code, plus whatever other files call them. Because Plugin is partial, one missed EV call anywhere fails the build. That is good, since the compiler lists every leftover. I shouldn't leave the old names as forwarding aliases. Two names for the same thing would defeat the point of the rename.

Each call has to keep its exact arguments and generic type. Examples are FieldValue<Vector3> for the puller position, FieldValue<int> for grabRevision and FieldValue<bool> for dead. Any change there would alter casts and could quietly break the grab-revision check in InfluencerFollowGrabRpc. That check only accepts a grab when the held object matches and grabRevision equals the RPC's __5. The surrounding try/catch blocks, such as the one around UpdateInThisWalkiePlayer and the one logging "Walkie follow grab:", stay as they are. Whatever the renamed helpers throw still ends up in the same warnings.

One edge case: the helpers probably cache their reflection lookups, keyed on the type and member name. A rename doesn't touch that, but I should confirm the cache lives inside the helper bodies and not in a field whose name encodes the old helper names. I'll also grep for EV, EM and EF in comments, log strings and nameof uses. A nameof(EM) would still compile against a renamed method only if I miss the definition.

For testing, behaviour should be identical. The build itself is the main check. After that, a short play session should cover the same paths. The four follow patches should apply at startup without a missing-method error, and Sparky init should still validate its fields. A walkie should still start following after the grab-and-throw gesture. Disconnect cleanup should still clear inThisWalkie. A lured enemy's nav agent should stay enabled.